The NESC wind calculation methods (the Kz height factors and the wire, structure and component gust response factors) are hard to read and check. Their locals use opaque names such as pflow, pnew, ply_sp and pwida, and the comment on pwida calls the 1.43 constant "air density", which is wrong. Anyone comparing these formulas with the NESC equations has to work out what each term means. I want the locals in these methods to have names and comments that say what each term represents. Every method must return exactly the same values as it does today.

Each method in this class follows the same pattern. A result local, pflow, starts at 0.0 and is set by a few branches on inHeight, then returned. The Kz-style methods return 1.00 or 0.9 at or below 33, return 2.01 or 1.85 above 900, and in between use a power law that is floored at 0.85. The Grf methods also declare pnew, ply_sp and pwida. They set pwida to 1.43 and compute the result as one plus 2.7 times ply_sp times the square root of pnew, all divided by pwida squared. The names carry no meaning, and the comment "air density" on pwida is wrong. A reviewer checking that 1.43 against the standard is pointed at the wrong quantity.

The problem is readability only. Nothing in the arithmetic is wrong, as far as I can tell. The existing comments in Calculate_Wire_Grf already explain the terms. One says "Span factor", and another says dividing by 1.43 squared normalizes the gust term. The variable names just don't match what those comments say. I'll rename pflow to lResult, pnew to lSpanFactor, ply_sp to lIntensity and pwida to lKv. I'll also rewrite the pwida comment so it says kv is the ratio of the 3-second gust to the 10-minute mean wind speed. The l prefix marks these as locals, distinct from the in-prefixed parameters already in these signatures.

I could go further. These methods are heavily duplicated. Calculate_Component_Kz matches the first height factor method apart from an extra brace block, and Calculate_Component_Grf and its 2007 twin match the structure versions. Merging them, or turning 1.43 into a shared constant, would be tempting. But that changes structure and invites subtle differences, such as the 0.375 versus 0.56 coefficients and whether 0.67 scales the height. I want this change to be a pure rename that a reviewer can confirm just by reading it. Consolidation can come later as its own change.

One naming wrinkle is the structure and component variants. There, the term I'm calling lSpanFactor is built from inHeight, not a span, and a comment says "Use max height". I'm keeping the same name in every method anyway so that each formula reads the same as the wire version. The existing line comments stay as they are.

Nothing else has to change. Only local variables are renamed. Method names, parameters and return types stay the same, so callers are unaffected. I'll check that lResult and the other new names don't collide with any field in the class. A field with that name would not break the build, but the local would silently shadow it.

Tests should pin current behaviour so the rename provably changes nothing. For Calculate_Wire_Grf, check that a height of 0 or below returns 1.00. Also check the documented example: span 250 and height 40 should give about 0.81. For the structure and component Grf methods, check that heights at or below 33 return 1.02, and record one value above that threshold for each method. For the Kz methods, cover each boundary: exactly 33, just above 900, and a mid-range height. Also cover a height where the unclamped power law falls below 0.85. In Calculate_Component_Kz, for example, the power law at heights just above 33 gives just over 1.0, still above 0.85. I'd record whichever side of the floor a chosen height lands on, rather than assuming the floor is ever hit.